The module's tests cover many ways of adding lines to SCM invoices, but nothing checks how a purchase invoice is filled from a purchase order. A user opens a purchase invoice, opens the order-details popup, picks an order, sees each line offered with the quantity not yet billed, ticks part of a line and applies it to the invoice. None of that is tested, so a break in the offered quantity, the total with tax, or the line description would go unnoticed. I want one test that runs this path end to end on seeded data and can be run again and again.

The test class already drives the site through SiteClient: it loads a form, posts grid "update|…" commands and checks both the HTML and the database through Scalar. The SCM service-detail tests follow that pattern, and the file's opening comment lists every flow it covers. Purchase invoices get as far as Pag_PurchaseInvoiceOrderServiceBL, but not the order-line path through Out_AddPurchaseInvoiceDetails. I follow the same pattern and add one fact, AnOrdersLinesAreListedAndBilledToAPurchaseInvoice, plus a clause in that opening comment.

The flow uses seeded invoice 10321 and order OC-2701. Line 2702 on that order is the PI-TAP-50 item. Before the popup, the test loads Pag_AddPurchaseInvoice with IdInvoice=10321 so the popup knows which invoice it serves. It then opens Out_AddPurchaseInvoiceDetails and posts "update|IdOrden=2701" to grdPurchaseOrderItems to pick the order. The first check is that the popup offers txtQuantity at 2000.0000, which is everything on that line not yet billed. I am assuming the seeded line holds 2000 and has no other billing. That is worth confirming against the seed data, because if another test bills the same line, this value changes.

Next, rather than simulating the client-side Apply, the test posts what Apply passes back: grdPurchaseInvoiceItems "update|ItemType=Rel&LstOrderItems=…". The value is a pipe-separated row: line id 2702, quantity 50, price 0.80, -1 for both inventory and release event, an arrow character, the unit PZA and a flag of 1. I URL-encode it with Uri.EscapeDataString because the arrow is not ASCII. Posting the row straight to the invoice page keeps the test off the popup's script. It still exercises the server code that turns the row into a FacturaDetalle plus an ST_FacturaXOrdenCompra link.

Reruns matter here. If the line is already billed, the offered quantity drops below 2000 and the join could match two rows. So the test begins by deleting from FacturaDetalle and ST_FacturaXOrdenCompra, joined on IdDetalleFactura, for invoice 10321 and order line 2702. The database check looks up the FacturaDetalle Total through that join, filtered by Cantidad = 50, and expects 46.40: 50 × 0.80 = 40.00, and 40.00 at 16% tax gives 46.40. That pins down the line amount and the tax together. The HTML check looks for "Tapa de pl". The part's description, rather than just its id, should then appear in the invoice grid; I match a prefix so accented text does not break it. No other code has to change.